Attackers that follow the camera, such as the level's two bombers, do not hold their own places in the wave. Each should come in to a distinct, steady spot, stay there and leave, instead of sharing or swapping positions, so a wave reads as a formation.

Today `FollowCameraUpdate` sets the root position from the camera position, the lerped offset and `fc.GetAttackOffset()`, and it asks for that offset again on every update. The offset is meant to be this attacker's place in the wave. If `GetAttackOffset` hands out places in turn, which is probably what it does, each call returns a different place. Asking for it every frame then moves attackers between places or stacks them together, not holding one spot. A single attacker would hide this, but a wave of two bombers with a `pos_shift` shows it.

I will ask for the offset once, when the attacker starts following, in the same spot where `m_follow_stay` is set. I will keep it in a field and add that field every frame. Without a follow camera the field is zero. I set it before the first `FollowCameraUpdate(0)`, so the very first placement already uses it. A replacement attacker gets its own offset when it starts. A test should check that the bombers come in to different, steady positions, stay, leave and go back to their pool.